The harness API's document classes fail to build against the core command layer. Success checks after placement commands use status names (SUCCESS, Succeeded, Completed, Done) that do not match the core's single success status. API link-type values are passed where core commands expect the core's own link-type enum. Cable placement in Designer, and the other placement and cable-unit operations, should compile again and report failure only when a command really did not finish successfully.

In Designer's cable placement, the code builds either a CmdD3DPlaceCableForkedWithCPsAHDynamic or a CmdD3DPlaceMultiLayerCableForkedAHDynamic, depending on whether layerPositions is empty, and passes the API-side linkType straight through. After RunCommand it compares cableCommand.Status with CommandStatus.SUCCESS and throws PartPlacementFailedException on any other value. The core's CommandStatus names its success state FINISHED_SUCCESSFUL, so the check should compare against that. The constructors take QUADATO.Harness.Core.LibEntities.Enums.LinkType, so an explicit cast from the API enum is needed. I'm also adding an alias so that IOccCable resolves to the Occurrences.Interfaces type, the same way the file already aliases IOccurrence and Unit. This probably avoids an ambiguous reference.

I'm choosing a direct cast over a switch-based mapping to match what the sibling files do for attached-part and surface-protection commands. Those files also move their Succeeded and Completed checks to FINISHED_SUCCESSFUL, and the cable-unit file moves its Done checks the same way. The cast only works if the two LinkType enums share the same underlying values, and that still needs a look. The "not equal to success means throw" logic stays as it is, so CreatedOccurrence is never read after a failed placement. A test should show that a successful single-layer and a successful multi-layer cable placement both return the occurrence. It should also show that a non-successful status raises PartPlacementFailedException, and that each API link type reaches the command as the matching core value.